On a boss stage, a diver on Hard difficulty meets the boss with only the plain per-layer HP. The hard-mode increase is being thrown away. Also, when the default enemy group lists the boss (TheHole), it can still spawn as an ordinary enemy. Hard divers should face the boosted boss HP, and the boss should never appear among the regular spawns.

In the boss setup, m_BossHpMax is first computed, and for harder difficulties it is scaled, which probably gives the 1.3× factor the test expects on Hard. m_BossHp is then set from it. After that branch, a leftover block marked as demo code reassigns both from DiveDefine.BossHP(stageParam.Layer), which wipes out the scaling. The fix is to delete that override and leave the difficulty-aware values in place. I don't adjust the multiplier itself.

The enemy list merge has a second bug. It skips the default entry when the index i equals (int)EnemyNo.TheHole, so it compares a position with an enemy ID. The check has to be on the value, defaultEnemyList[i] == (uint)EnemyNo.TheHole. A skipped slot keeps whatever m_EnemyList already held there, so that still needs a look. The test should set the default group's Eid02 to TheHole, use Hard difficulty, and assert both that m_BossHpMax equals (int)(BossHP(10)*1.3f) and that EnemyList does not contain TheHole.